The license data layer can save, look up and count licenses and activations, but callers still have no way to ask whether a given activation is currently in good standing. They also cannot ask the layer to issue a new license for a company and product, or to issue a new activation against an existing license. Every caller would have to rebuild those rules itself and would likely get them slightly wrong. I want the data layer to offer these three operations and to return nothing when a request cannot be honoured. The behaviour should be covered by tests against a real database.

Right now LicenseDataEF delegates to the products, licenses and activations repositories. It has lookups such as GetProductByGuidAsync, save methods such as SaveLicenseKeysAsync and SaveActivationKeyAsync, and seat counting through GetNumberOfActiveSeatsAsync. None of these combine the pieces into a decision. A caller that wants to verify an activation, or to hand out a new license or activation, has to fetch the records and apply the rules itself. The validity rules already exist implicitly as fields on the models: the active flags, the revoked, disabled and expiry dates, the seat count and the trial settings. I want those rules in one place.

I'll add IsActivationValidAsync, CreateNewLicenseAsync and CreateNewActivationAsync to the partial class. They build on the existing repository calls and save methods rather than touching the context directly, so any bookkeeping in SaveLicenseKeysAsync and SaveActivationKeyAsync still applies. An activation depends on both its own state and its license's state. Creating an activation needs the same license check. So that check becomes a small private helper that both paths share, and the two paths cannot drift apart. Returning null for a refused request matches how the existing lookups signal absence. It also keeps the interface free of exception types.

The edge cases are mostly about refusing. An unknown activation key, an unknown license key and an unknown product guid must all give null or false without throwing. A license request with an empty company name is refused. An activation request is refused if its product differs from the license's product. It is also refused once the license has no free seat left, which reuses GetNumberOfActiveSeatsAsync. The new activation copies its hardware and version details from the request. It inherits its trial flag and end date from the license, and a trial counts its days from the moment of activation. New license keys come from a cryptographic random source in a fixed, readable grouped form. That needs a using for System.Security.Cryptography.

Beyond this class, ILicenseData probably needs the three new members declared, and the request models NewLicenseRequest and NewActivationRequest must exist with the fields I read. Both still need a look. I also need a test project that builds the repositories and LicenseDataEF over one real context, the way a caller does. It should recreate a separate MariaDB database per test class so the classes don't interfere.

The tests should pin down several things. Creating a license stores it with a key in the expected form and keeps the requested seat count after the change tracker is cleared. Unknown products and empty company names are rejected. For activations, the tests should cover rejection for a wrong product, an unknown key and an inactive license. A successful activation should carry the trial flag and a future end date, the seat count should rise to one, and a second request on a single-seat license should be refused. For validity, each disqualifying field on the activation and on the license should be flipped on its own, with a clean pair as the positive case.